The person card has no working way to open the godparents (fadder) window. Clicking it should show a window titled with the godparents table name and the person's name. The window should list each godparent's number and text. When the text is empty, the godparent's name should appear in parentheses instead. The list should always have at least five rows and one spare empty row. A second click should act like the other person windows: a right click closes it and a left click brings it to the front. The project also has to build cleanly again.

The module already has the pieces this window needs. Notis_Open gives the pattern for a person-bound window: clicking while it is open toggles it by mouse button instead of opening a second copy. Fadder_Data returns the godparent numbers and texts from tb(14) and the count. Ladda_TvåKolumnTabell and Resize_TvåkolumnTabell build and size a two-column table form. PersUppg_Inst looks up a person's name. What is missing is the routine that ties these together for the Fadder form and its Text_FadNr, Text_FadText and lblFadder arrays. I am writing it as a sibling of Notis_Open rather than a new form class, so it behaves like the windows users already know.

There are a few edge cases. When pn is 0 the routine does nothing. A godparent row with number 0 leaves the number box empty. An empty text with a real number falls back to the name in parentheses. The row count is 5 when there are fewer than 4 godparents and antal + 1 otherwise, so there is always a blank row to type into. I open a single connection, use it for the person's own name, the godparent data and each fallback name lookup, and close it before showing the form. Resize_frmInmatning probably reads the row count from Text_FadNr(4).Tag, so I set that tag to h - 1. The form is positioned just right of AktuellPerson with FormDefaultVidd as its width.

Other things have to change for this to build. FormDefaultVidd is declared as a constant in several partial files of modFilhant, and those duplicates are being dropped. I still need to check that exactly one definition remains somewhere. Further down this module, the call AntalVärden(tb(1), cn) sits next to a local variable named antalVärden. VB names are case-insensitive, so the call probably resolves to the variable rather than the function. Writing it as modDatahant.AntalVärden makes the function call unambiguous without renaming the local.

A test should check several things:
- A person with no godparents gets five empty rows.
- A person with six godparents gets seven rows.
- A godparent with an empty text shows the name in parentheses.
- The window title reads tb(14), a colon, then the person's name.
- With the window open, a right click closes it and a left click only focuses it.
- The value computed from the qualified AntalVärden call is unchanged.